Data rows parse their rate strings, such as "0.25/0.75", differently depending on the machine's locale. Under a comma-decimal culture like de-DE the rates come out wrong or fail to parse. Rates should read the same everywhere. Constructing a data row with no JSON should give an empty row rather than failing.

UnitData fills DropBoxRates and DropItemRates by splitting a rate string and calling float.Parse on each piece with no culture. That parse follows CurrentCulture, so on a de-DE machine "0.25" is not read as a quarter. The same bare float.Parse probably sits in RewardPoolData, ShopData and the shared float-array helper in RHEntity, so all of them need the invariant culture. Passing CultureInfo.InvariantCulture at each call keeps the fix local. Changing the thread culture globally would also affect display formatting. The constructor also calls Init(data) even when data is the default null. Guarding the call so a no-argument construction skips Init is simpler than making every Init tolerate null. The other RHEntity subclasses need the same guard.

A test should switch CurrentCulture to de-DE and check that UnitData's DropBoxRates, DropItemRates and BoxOpenMaterialRate, plus the reward rates of RewardPoolData and ShopData, all come out as 0.25 and 0.75. It should restore the culture in a finally block. It should also check that rows built with no data have id 0.